The sync of units and departments into our department table crashes when a source record has a missing or one-character code, or a missing enable state. One bad record aborts the import of everything after it. Such records should be imported anyway, with the order value and status still filled in sensibly.

Both import loops fill the @OrderID parameter from the last two characters of the code. For units that is item.unitcode and for departments item.deptcode, always taken with Substring(Length - 2). A null code throws a null reference error. A one-character code gives a negative start index and throws an out-of-range error. The department loop also calls item.enablestate.Trim() for @Status, which throws when enablestate is null. Any of these stops DataSource.Execute from running for that record, and probably for every record after it.

I'll guard the calls where they are rather than add a helper, since only three spots are affected. When the code is null or shorter than two characters, I pass the code through unchanged, so OrderID gets null or the single character. For enablestate I fall back to an empty string, which maps to status "0". A test should feed a null code, a one-character code, a normal code, and a null enablestate, then check the resulting OrderID and Status values.